In the batch add-goods dialog, a selected stock row can be filled in with the wrong warehouse. The lookup is keyed on the stock record's own ID rather than the warehouse it belongs to, so the warehouse name is wrong or missing whenever those two IDs differ. When no stock row is chosen, the fallback warehouse should be the first warehouse that is not disabled. The dialog should also stop relying on the older module-wide helpers for number parsing, number formatting and reading model properties. Correct warehouse names matter because users pick stock by them when creating documents.

When a stock row `oNowLib` exists, the code copies `oNowLib.库存ID` into `int_Id_NowLib`, which is right for the `IdNowLib` cell. It then uses that same `库存ID` to look up the warehouse through `o_Lib.SearchModel`. That passes a stock record ID where a warehouse ID is expected, so the name in the `NowLib` cell is only correct when the two IDs happen to match. The row has its own `仓库ID`, and that is the key the lookup needs. The row-filling code elsewhere that goes through `Cache.GetCahceValue(en_CacheType.仓库存储区域, …)` is being switched to `仓库ID` in the same way, so both paths will agree.

The name itself is read by reflection: `IFTB_UserRight.GetModelPro(oLib, j_Lib.LibName)`, cast to string. `o_Lib` already exposes `仓库名称`, so I read that property directly. For the lookup I use `Common.CommonFunction.Get_仓库`, the same call the cache path ends in, so this file and the grid code share one source. I leave `int_Id_NowLib` as the stock ID, because the `IdNowLib` cell is meant to hold the stock row and not the warehouse.

With no stock row, the fallback currently comes from `ModPublic.Get_默认仓库()`. I replace it with a direct query, `biz_Lib.Query_osByCond("已停用=0 order by 仓库ID")`, so the choice is explicit: the enabled warehouse with the lowest ID. The existing code assumes that a non-null result has at least one entry and indexes `objs[0]`. That assumption carries over unchanged. Whether the query can return a non-null but empty set probably still needs a look.

In the same file I move the numeric parsing from `StrFunc.StringToDecimal` to `DataType.strToDecimal`, both for the sale price check and for the three quantity text boxes. I also drop the `ModPublic.GetDecvar()` format string when prefixing a positive quantity with "-". The plain `ToString()` prints the decimal as it was parsed, so the text follows the user's own digits rather than a configured number of decimal places. That is a visible behaviour change worth confirming. I also need to check that `strToDecimal` treats empty or non-numeric text the way the old helper did, because the `dec_数量 > 0` check and the below-cost check both depend on that value.

A test should cover four cases. First, a stock row whose `库存ID` differs from its `仓库ID` should show the correct warehouse name, while `IdNowLib` still holds the stock ID. Second, with no stock row, the first enabled warehouse by ID should be chosen and its name shown. Third, in the modes that flip the sign, a positive quantity typed into the in or out box should come out as a negative string with the caret at the end. Fourth, a blank price should parse to a value that leaves the below-cost check behaving as before.